The DrillingProfileType enum has members named inconsistently. Different controls refer to the same profiles as BuildDrop, BD or DeviatedMD, as TrueVertDepth, HTVD or Horizontal, and so on. That makes the profile mappings hard to read and easy to get wrong. The enum is being standardised on descriptive names, and this control's profile-name conversion has to use the same names so it keeps compiling and keeps mapping each profile to the same display string.

This control has two switches. One turns a DrillingProfileType into one of the cPT_*_en display constants. The other turns a display string back into the enum's int value. Both still use the old member names BuildDrop, BuildHold and TrueVertDepth. The enum now uses BuildAndDrop, BuildAndHold and HorizontalAtTVD, with Vertical unchanged, so these references break. The other controls that switch on the profile type are being moved to the same names as well. I could add aliases in the enum to keep the old names working, but that keeps the naming mess the rename is meant to remove. A straight rename of the references is clearer.

The mapping itself must not change. BD stays with cPT_BD_en, BH with cPT_BH_en, HTVD with cPT_HTVD_en, and V with cPT_V_en. The fallback in both directions stays BuildAndHold. Because callers cast to int, a test should check that each enum value round-trips through both switches and that an unknown string still falls back to BuildAndHold. The integer values behind the renamed members probably need to stay the same as before so that stored WellProfile values still decode. That is worth confirming.